When a script is run through osql, the tool starts osql and moves on without waiting. A failed run therefore never shows up as an error. Scripts that fail should be reported as failures, not silently treated as having run, so that problems against the target database are noticed.

Right now the code builds the osql arguments (server, database, integrated auth, input file), calls Process.Start and returns straight away. The Process object is dropped. Nothing waits for osql to finish, and nothing reads its exit code, so the surrounding try/catch only ever sees failures to launch the process. A script that errors inside osql looks like a success to the caller. It also means anything that runs afterwards, such as logging the result or a following step, can run before osql has finished.

I'll keep the Process, wrap it in using so it gets disposed, and call WaitForExit. If ExitCode is not 0, I throw an ApplicationException that includes the code, so the existing catch handles it the same way as a launch failure. I'm checking only for a nonzero exit code rather than parsing output, because RedirectStandardOutput stays false. One edge case needs a look: osql may return 0 for some script errors unless it is run with -b, so an exit code alone may not catch every failure. The other place that launches osql needs the same change. A test should confirm that a nonzero exit code from osql surfaces as a failure.